The HTTP client code and its cookie helpers are harder to read than they need to be. Several methods store a result in a local only to return it on the next line. Some strings use interpolation with nothing to interpolate. Names like `jso`, `m`, `jobj` and `pathfile` say little, and the in-memory cookie store normalises a host twice when saving. I want these spots tidied so the code reads plainly, with no change to what any request, response, error message or cookie lookup produces.

In the client class, the Newtonsoft-based send path, `NpGetAsync` and the System.Text.Json `JsonPostAsync` each deserialize the response body into a named local (`model`) and then return that local straight away. The two cookie-header methods throw `ApplicationException` with an interpolated literal, `$"CookieProvider is null!"`, that has no placeholders. The exception-to-error helper wraps `e.InnerException.Message` and `e.Message` in `$"{...}"` before handing them to `NpErrorResponse<T>`. `JsonPostAsync` names its `JsonSerializerOptions` parameter `jso`, which tells a reader nothing. None of this is a bug. It is noise that makes the methods longer and the intent less clear.

The fix I want is purely local. I return the deserialized value directly, drop the `$` from literals that have no holes, pass the message strings as they are, and rename `jso` to `jsonOptions` in the signature and both of its uses. I would rather do this than add helpers or merge the Newtonsoft and System.Text.Json paths. The comments say the two serializers are used on purpose, and a shared deserialize wrapper would add a layer for two one-liners. The same kind of cleanup applies in the companion files. In `ToGuidNull` I rename `m` to `guid`, and in `GetStringResponse` I return the `StringResponse` directly instead of through `jobj`. In `FileCookieProvider.GetCookieFile` I return the `Path.Combine` result directly. In `MemoryCookieProvider` I return the normalised host directly and settle on `actualHost` in both `GetCookie` and `SetCookie`.

There are two edge cases to think through. First, `$"{x}"` turns a null into an empty string, while passing `x` directly passes null. `Exception.Message` is normally non-null, but a custom exception could override it to return null. After this change, `NpErrorResponse<T>` could then receive null where it used to receive "". That path is probably unreachable in practice, and I accept it. Second, renaming a public parameter breaks any caller that passes it as a named argument (`jso: ...`), so I still need to search callers for that before renaming. In `SetCookie`, the old code called `GetHost` again on an already-normalised host. Lowercasing and trimming twice gives the same result as doing it once, so storing under `actualHost` keeps the same key.

Nothing else should need to change. The `try`/`catch` blocks keep their shape, so a deserialization exception still reaches the error helper. `ResponseCookieSave` is still called before the body is read. The connection-failure message text stays the same.

For tests, I would pin down that `JsonPostAsync` still applies the caller's options on both serialize and deserialize, for example a camelCase naming policy round-trip. I would also check that invalid JSON from either Newtonsoft path still produces an error result, not an exception. For the cookie store: setting `" Api.Host "` and reading `"api.host"` returns the stored value, a null cookie is stored as empty, and an unknown host returns null. `ToGuidNull` should return null for junk and the parsed value for a valid GUID.